The private field `isOfficce2013` is misspelled. It appears in several add-ins: FindAndReplace, its sibling module, and xlWorkbookManager. Its doc comments repeat the typo. The misspelling makes the flag hard to search for and looks careless in code that others maintain. The field should read `isOffice2013` everywhere, in declarations, assignments, checks and comments. Behaviour must stay exactly as it is: the flag is still set for Excel versions above 2010 (version 14) and still gates edit-mode tracking.

In this file `isOfficce2013` is a private bool. It is set to true in the setup code when `adxExcelUtils.Application.appVersion` is above 14. It is read in two places. `OnHookMessage` uses it to decide whether to run the message 7/8 edit-mode tracking with `fEditMode`. A later handler uses it to return early when `singleForm` is null or hidden. The summary comment above `OnHookMessage` also spells it wrong. The field is private, so renaming it affects nothing outside the class and changes no behaviour. I am doing a plain rename rather than replacing the flag with a version check at each use site. Computing the version at each read would move when the value is evaluated, and that is beyond the scope of a spelling fix.

The same typo exists as a separate private field in the other FindAndReplace file and in xlWorkbookManager, including a summary comment there. I am renaming those in the same pass so a search for `isOffice2013` finds every instance. After that, I should search the whole solution for any leftover "Officce", especially in files I have not opened yet, and confirm the build succeeds. No new test is needed for the flag. A quick check that edit-mode disabling still happens on Excel 2013 or later confirms nothing regressed.